The geotechnical interpretation tests check several correlations only loosely, so wrong values can pass. Peck-Hanson-Thornburn φ and the Robertson-Campanella CPT friction angle are only range-checked, and the Robertson-Campanella range is itself wrong. The Gibbs-Holtz zero check uses an N that gives a positive density. Pore pressure is only checked to be positive. A depth on the boundary between two layers has no clear rule. The tests should pin exact published values, fix a consistent boundary rule, and follow the current names of the survey depth accessor and the error-collecting listener.

Today the SPT checks confirm that SptFiPeckHansonThornburn74(20) falls between 32° and 34° and that N = 40 gives more. That accepts any rising curve through that band. The correlation is linear, 27.2 + 0.28·N1,60, so I assert that value directly at N = 20. For Gibbs-Holtz the test expects a clamped zero at N = 1 with 1.0 kgf/cm². By my arithmetic, with mln from the same s the test already computes, that point gives roughly 9–10%, not a negative value. A zero there means the function is hiding a bug. At N = 0.1 the formula really goes below zero, so that is the right point to check the lower clamp. The upper clamp at 100 stays as it is.

The Robertson-Campanella check is worse: it expects 38–40° for qc 10 MPa at 50 kPa. Reading the chart, that point sits on the 44° line. So the range was tied to a wrong reading of the chart and would hide the same error in the code. I pin 44° there. I add a second point at 65 kPa, which should land halfway to the 42° line at 43°, so the interpolation between lines is tested as well as the lines. The 48° upper bound and 30° lower bound checks stay. If the chart data in the implementation is off, these asserts will fail, and that is the point.

For layers, the test now expects -300 to return layer 0 and -300.5 to return layer 1. That means a shared boundary goes to the upper layer. I want the opposite: a depth on the interface belongs to the layer below, because that is where its properties start. The edge case is the bottom of the last layer. At -800 it must still return 1, since no layer lies below it, and -801 must still give -1. I test -299.5 → 0 and -300 → 1. If IndiceStratoQuota uses a half-open interval, the bottom of the last layer needs its own handling, and I should check that the code does this.

Pore pressure is only checked as positive at -500, which would pass with the wrong unit weight or the wrong water-table depth. With the water table at -200, the head at -500 is 300. So I expect 300 times the Gw of the first water table's fluid, read from st.Falda(0) rather than hard-coded, and the effective stress follows from the same value. The check that pressure is zero above the water table stays.

Two changes are only about names. The survey depths were read through the default indexer, p(i) and c(i). I switch them to the explicit Z(i) accessor, probably because a bare indexer on a test object does not say which quantity it returns. The error listener passed to Controlla is now ErrAscoltaElenco instead of ErrAscoltaLista. Every use in this test has to follow, and other test files that build the listener probably need the same update. The expected counts do not change: 0 for a valid survey, 2 for disordered depths plus a negative count.

Together these asserts pin exact values for both friction-angle correlations, where both Gibbs-Holtz clamps apply, the interpolation between chart lines, the boundary rule at layer interfaces including the last layer's bottom, and the pore pressure computed from the fluid's unit weight.